After a product is picked in the modal product chooser, the form looks up that product's group number in the refreshed product table. When the returned id has no matching row, the form throws an unhandled exception. It should instead leave the group number unchanged and carry on.

When the modal returns an id greater than zero, the code runs Select("pr_code_id = " + id) on DS.Tables[TableProduct] and indexes [0] directly. It then writes GROUP_NUM into tbGroupNum.Text and calls FillGroupInfo. Nothing catches an error around this, so an empty result throws an index-out-of-range exception straight up to the user. That happens whenever the refreshed table doesn't hold the chosen pr_code_id.

I'll keep the Select result in a DataRow array and only fill the text box and call FillGroupInfo when its Length is above zero. Otherwise tbGroupNum keeps its old value. I prefer this to wrapping the line in try/catch, because the empty match is an expected case, not a failure to hide. A test should cover both sides: a matching id fills the group number and its info, and an id with no row leaves the text box as it was without throwing.